In the aura gimmick code that applies abnormal states, one local has the muddled name `effectapAttribute`. It holds the effect ID (200021 or 200022, depending on whether EffectValue is 1). This happens in both the branch that hits enemies and the branch that hits the player's own living characters. The misleading name makes the call to AddAbnormalState hard to read. I want the variable named for what it holds, with behaviour left exactly as it is.

In both branches, the code works out three values before calling AddAbnormalState:
- a turn count, which is 1, or PoisonEffectedTurnForAll when EffectValue is 1;
- an effectPer, which is 0, or 10 when EffectValue is 1;
- an effect ID, which is 200022 when EffectValue is not 1, and 200021 otherwise.

The effect ID sits in a local called `effectapAttribute`, and that one value is passed twice as the last two arguments. The name reads like an attack attribute, which it is not, and its origin is unclear. Because it appears in two places, a reader could easily mistake those arguments for something other than effect identifiers. I'm renaming it to `effectId` in both spots. It is a block-local, so nothing outside the method depends on it.

I'm deliberately not doing more here. Pulling the repeated ternaries into a shared helper, or turning 200021/200022 into named constants, is tempting. It would widen the change, though, and this change should stay a pure rename with no behavioural difference. The turn adjustments stay untouched: the enemy branch still adds one, and the player branch's playerType logic stays as it is. No other file needs to change for this rename. No new test is really warranted. Existing tests around aura gimmicks that check the effect IDs passed to AddAbnormalState, if there are any, should keep passing unchanged.